Friend-apply entries on the client store FightPower, PlayerLevel, RenQi and VipLevel as unsigned 32-bit values. Elsewhere these player stats are being treated as signed 32-bit integers, as in the friend-relation and chat-banned data. The apply record should carry the same signed types so the receive node, the plain property class and the code that compares or displays these values agree.

Right now ReceiveDataFriendApplyProperty declares FightPower, PlayerLevel, RenQi and VipLevel as ViReceiveDataUInt32. Its implicit conversion to FriendApplyProperty casts each Value to UInt32. The related nodes for friend relation, chat banned, equip and servant-in-player are moving these stat fields to Int32, and FriendApplyProperty itself now declares them as Int32. Unless this node follows, its types no longer match the wire type, and the conversion no longer matches the target fields. So I switch the four stat fields to ViReceiveDataInt32 and cast them to Int32 in the conversion. Keeping UInt32 and casting at the boundary is the wrong fix. It would hide a negative value or wrap a large one, and it would leave this node different from the others.

Identifiers stay as they are. SendPlayerID stays UInt64, ServantTemplateID stays UInt32 and PlayerName stays a string, because they are IDs or text, not stats. The field order also stays the same, which probably matters for how the node reads its data. The server-side schema for this struct probably also needs a look, so the read width and sign match. So do any callers that compare these fields with unsigned values. A test should build a node with signed values and check that the conversion carries each one across exactly, including a negative value, and that the ID fields are unchanged.